Two things are wrong with the storage driver. A log message's DeviceName can come out wrong when the device list has not been read yet, because it is not looked up from the stored devices by name. A device created with CreateDeviceWithID can show up in the device list with empty fields, because its object is built before the row exists. Both need fixing. The tests also do not check what dropping a device, group, job, group tree or log session removes, or what ClearLog does with a negative device. They should pin all of this down.

Today a log message finds its device name through the storage's internal device list, with FStorage.FDevices.FList.ItemByID(FRec.ID_Device), and then calls ToString on whatever comes back. If that list has not been filled yet, the lookup can miss. Even when it hits, ToString is not clearly the device's Name. I want the message to go through the public Devices.ByID and read Name from the Device it returns. The test then reads DeviceName on a fresh storage instance after finding the session and checking that it is finished and not active, before anything else touches the device list. It expects the device's name on the device message and an empty string on the storage's own "Started" message.

The second bug is in the create-with-ID path. It builds NewDev with CreateItemObj before _Device_Add_With_ID runs, so on a brand-new ID the object probably reads a row that does not exist yet and keeps empty fields. After the insert succeeds, that half-empty object is what joins FList. I could re-read the object after the insert instead, but it is simpler to build it only once the insert succeeds. The "joins the list only on success" behaviour stays, and the object then reads the stored row. The comment above that block needs rewording to match. To pin this down, the test now calls stg.Devices.ByID(id) right after the first CreateDeviceWithID and compares Name, DeviceType and Info with "First", "Counter" and "d1". The second call with the same ID still expects "Second", "Counter", "d2", "x2" on a fresh Devices.

Next are the cascade checks. Several drop tests only confirmed that the dropped object itself was gone, and said nothing about its children. I'm adding a small Count helper that runs "select count(*) from" plus a from/where clause through TestStorage.Scalar and converts the result to long. With it I can ask the database directly rather than trust the object model, whose cached lists could hide leftover rows.

After a device is dropped, EnumAdapters_Unbuffered for its ID should return an empty list, and ADAPTER_PARAMETERS should hold no rows for the group's ID. For the parameter group drop, the test first calls g.Parameters.CreateParameter(). Without that, the zero count after the drop proves nothing. After a job drop, ACTIONS should have no rows for that job's ID.

For groups, dropping the root should take the whole subtree with it, including the copy placed under leaf2. So GetGroupInfo on that copy should return 0, and so should GetGroupDevices on the root. For the log, deleting a session from the snapshot should leave no LOG rows for it, not just mark it IsDeleted. I'm also covering a case that was untested: messages written with no device. I'll write an "Own" message, call ClearLog with -1 over a range around now, and expect the current session's LOG rows to be gone. I'm not sure the driver handles a negative device that way today, so I need to check ClearLog's query while I'm at it.

The tests keep using random or Unique names and IDs in the 900000 range, so they can share a database. The Count queries build their where clauses from integer IDs only, so the concatenation stays simple. The deviceName variable is captured inside the first using block, because the message check happens in a second block against a new storage instance.